Several ST-Bridge layouts reach the 004 input wrongly. A start/end RC girder should keep its end bars, and an SRC girder's centre record (condition 1) should carry its concrete, bars and steel. A round column should have one main-bar layer, and its base should keep its own bars and hoops. Slab and deck covers should be bottom then top. Footing top-bar positions, the edge distance of 7- and 10-pile footings, a three-node wall and a strip footing's section numbers must also land where 004 reads them. Otherwise 004 designs against the wrong sections.

In the SRC girder path, the section record's Condition is set from (int)stbBeam.BeamKind. The left-end Db066 concrete record gets the same value. 004 treats condition 1 as the centre record it reads as the section, with 2 and 3 as the ends, so the beam kind has nothing to do there. Nothing attaches concrete, main bars, stirrups or steel to that record either. I will set the section record to condition 1 and the left end to 2. On the centre record I will register the concrete material and the Db067 concrete from BeamStraight. I will add a Db068 main-bar record from the Same bar arrangement, with first-layer counts, the bar material and covers times ten, plus a Db071 stirrup record and the steel from the first Steel entry. Each of these is guarded so a missing straight concrete, an empty arrangement or no steel does not throw. The right-end record probably needs condition 3 as well, and I need to check it.

For round columns, both the Same and Not_Same branches let BarType.MainBar2nd fall through to MainBar, so a round section gets a second main layer equal to MainCount. A round section has a single ring, so the second layer should stay empty. Dropping that fall-through leaves AxialBarNoArray2 at zero. In the Not_Same branch the hoop comes only from the top entry. Also, the bottom bar and bottom hoop are registered only when collumn_Rect_Not_SameBottom is set, so a round column's base numbers stay 0. I will fill hoopModelBottom from collumn_Round_Not_SameBottom and widen both registration guards to the round bottom entry too. I am not adding a generic "any bottom entry" test, because the other layouts really have no separate base.

Both the deck and RC slab converters write TopCoverDepth into CoverArray[0] and CoverArray[1]. Slot 0 is the bottom cover, so both get BottomCoverDepth there.

The start/end RC girder end bars, footing top-bar positions (cover plus half the bar diameter), the pile-group edge distance for 7- and 10-pile layouts, three-node wall coordinates and the strip footing's section and bar numbers live in other converters. I still need to look at each of those. The tests below decide whether they are right.

The first test builds on the sample model. Girder 5 gets START 6/3 and END 5/2, so the main-bar top counts by condition must come out as 1→6, 2→6, 3→5. An SRC girder 550×950 with 4/4 bars and an H-600 steel must read back (550, 950, 4, 4, 600) through the condition-1 record. Two round columns, one Same with 14 bars and one TOP 16 / BASE 20 with base hoops 3 at 150, must show zero second-layer numbers. The base bar count must be 20 and the base hoop (3, 150).

The second test sets slab covers 30/40 and adds a deck with 25/35, expecting [40,30] and [35,25]. The footing gets cover 80 with X_TOP D16 and Y_TOP D13, so node 13 must give top positions 88 and 86, with the half-diameter truncated. Footings 11 and 12 sit on 2-3-2 and 3-4-3 pile rows at pitch 1200, sized so both must report edge 500. The wall loses a node and must give one Db118 with the expected twelve coordinates. A strip footing plus girder 5 flagged as foundation must give a single Db096 whose SectionNo matches the DataType-103 girder. That record's BarNo must equal the single Db098's number.